The private helper that returns, or creates on first use, the per-scope queue and its worker thread is named `outer`. The name says nothing about what it does, which makes the enqueue and stuck-worker reaping paths harder to read. It should have a name that says what it returns, with no change in behaviour.

The static helper `outer(object scope)` takes `sync` and hands back the `ScopeQueue` for a scope, creating the queue and its worker on first use. Its doc comment and its re-entrancy note make its role clear, but "outer" suggests nesting or an enclosing scope, which it has nothing to do with. Two call sites rely on it. The enqueue path returns `outer(scope).queue.TryEnqueue(action)`. The reap path calls it to get a replacement queue under the same key, then drains the waiting actions from the old queue into it. A reader has to jump to the definition to learn what either line does.

I am renaming it to `queueFor`, which reads naturally at both call sites. This is a pure rename of a private method, so the locking, the creation logic and the draining stay exactly as they are. Nothing outside this class can reference it. The existing queue tests only need to keep passing, and they should cover enqueue and stuck-worker replacement.